Boss3's bullet spawning code, in both the normal shot and the three-shot skill, stores each pooled spawn in a temporary Transform named coin, coin1, coin2 or coin3 before fetching its BulletBoss3 component. The names are misleading because these are bullets, not coins, and the extra locals make the firing code noisier than it needs to be. I want this cleaned up so the bullet spawns read clearly, and I want the player's bullet spawn tidied the same way. Bullet behaviour must not change.

In the firing routine, the non-skill branch spawns BulletPrefab from the "Boss3Bullet" pool at BulletCreat's position. It keeps the returned Transform in a local called coin, gets BulletBoss3 from it, and calls Init with a horizontal velocity of 450 times flip. The skill branch does the same three times with coin1 through coin3 and calls Init with (100, 250, 400 + plusX) * flip horizontally, 300 vertically, and mode 2. Each Transform local is used exactly once, to reach GetComponent. The name "coin" is probably left over from copied code, and it makes readers think these are pickups.

I could rename the locals to something like bulletTransform. But they serve no purpose beyond one call, so chaining GetComponent<BulletBoss3>() straight onto the Spawn call is simpler and leaves nothing to misname. The spawn arguments, the pool name, the shared plusX offset and every Init call stay exactly as they are, so trajectories and the 150 spacing described in the existing comment do not change. The one thing I give up is a named Transform to inspect in the debugger, and that is acceptable here. A missing component would still give a null bullet and fail at Init, just as before, so there is no new edge case. A bad pool key still fails at the dictionary lookup as it does now.

The player's delayed shot in PlayerAttackController has the same pattern, with a Transform bl used only to get BulletPlayer, so I collapse it the same way for consistency. There is no logic change to test. A quick play check should confirm that the boss's single shot, the boss's three-shot spread and the player's shot still spawn from the pool and fly as before.